Several unit conversions give wrong answers. Converting feet to yards triples the value instead of dividing by three, and metres per second to metres per minute divides by 60 instead of multiplying. The mph, knot and Mach conversions apply kilometre-per-hour factors to kilometres per second, and metres per second to mph is off by a large factor. Litres per kilometre or per 100 km to litres per mile go the wrong way. Every affected pair, in both directions, should return the physically correct value, because users rely on these results without checking them.

The conversion table in ConversionData holds one-way formulas per group, each an expression in x, and a reverse conversion needs its own entry. I review the Length, Speed and Fuel groups and find entries whose operator or unit is wrong. In Length, ft to yd is "x * 3" and yd to ft is "x / 3". A yard is three feet, so the feet count must be divided by three, and the two expressions are simply swapped. Speed has the same problem with mps and mpm: a speed in metres per minute is sixty times its value in metres per second, yet the entry divides.

The other Speed errors come from kmps standing in for kmph. The mph, knot and mach pairs use 1.609344, 1.852 and 1234.8. Those are per-hour factors: a mile is 1.609344 km, a nautical mile is 1.852 km, and the Mach comment itself says 343 × 3.6 = 1234.8, which is km/h. Applied to kilometres per second they are wrong by a factor of 3600. The fix is to change the unit on those six entries to kmph and leave the numbers alone, and the comment that says "kmps pair" should say kmph too. The mps to mph pair uses 1609.344, metres per mile, with no conversion from seconds to hours. One mph is exactly 0.44704 m/s, so that pair should divide and multiply by 0.44704.

In Fuel, lkm to lmi divides by 1.609344. Litres per mile is a per-distance rate, so a longer distance unit means more litres: L/mi = L/km × 1.609344. For lhkm, L/mi = (L/100km) / 100 × 1.609344 = x × 0.01609344. Both pairs have their operators reversed. The ghmi and mpg entries nearby are another kind of quantity, and their comment ties them to 235.214583, so I leave them as they are.

I could remove the kmps entries and add new kmph ones, or keep kmps and rescale its factors. Relabelling keeps the exact constants the comments already explain and keeps each pair next to its reverse. kmps keeps its link to mps through the x / 1000 pair, which stays as it is. A direct kmps to mph, knot or mach pair no longer exists, though. The header comment says an unlisted pair has no formula here, so I need to check whether the lookup code routes through a hub such as mps or simply reports no conversion. Before, kmps to mph gave a wrong number; it must not now fail without the user knowing.

I also add an internal ConversionExpressionOptions constant set to BuiltInFunctions.BaseExpressionOptions. This probably lets conversion expressions be evaluated with the same NCalc options as the built-in functions, not defaults chosen elsewhere. Where the conversion evaluator builds its expressions still needs a look, so that this constant is actually used there.

Tests should pin exact values, not just a trend. 3 ft gives 1 yd, 1 yd gives 3 ft, 1 mps gives 60 mpm, 1 mph gives 0.44704 mps, and 1.609344 kmph gives 1 mph. 1.852 kmph gives 1 knot, 1234.8 kmph gives 1 mach, 1 lkm gives 1.609344 lmi, and 100 lhkm gives 1.609344 lmi. A round-trip test over every listed pair, checking that forward and then reverse returns the input within a tolerance, would not have caught the swapped expressions. A check that each entry's FromUnit and ToUnit fall in its group's range would not have caught kmps for kmph, since both are speeds, so explicit value tests are needed.